The section-property code is hard to read and review because of leftover working notes. Comments carry internal process tags, a date-stamped change note and a stray review keyword, none of which say anything about the engineering. In the H-steel strong-axis routine, the intermediate used for the lateral-buckling radius `ilb` is named and labelled as a second moment of area in mm4, but it is really an area. Two public parameter names are also misspelled. The goal is to make the comments and names match what the code computes, with no change to any numeric result.

Several routines here compute areas, moments of inertia, section moduli and radii of gyration for H sections, channel-like sections and angles. The arithmetic is fine. What gets in the way is the annotation around it. There are markers such as "proc 51-3-2", "proc 51-3-4", "proc 51-3-5" and "//end of proc 51-3-6" on closing braces, "addedByPro51" and "pro51" tags on declarations, a keyword note on the `x_stick` line, and "22.12.20 強軸を弱軸に変更" on the `my = fflange * weakZ` line. None of these tells a reader what the code does, so I will remove them. Where a tag wraps a real explanation, as in "(重ね合わせます)" for the fillet superposition, I keep only the explanation.

The dated note on `my` also carries meaning: it records that the strong axis was switched to the weak axis. I will restate that as the current fact, that the weak-axis section modulus is used, so a later reader does not go looking for a switch that already happened.

The real correctness problem is in the H-steel direction-A routine. A local called `Iy`, commented as mm4, holds `b + (H - 2 * tf) / 6 * tw`. In that routine `b` is used as a flange area, since `A = rf * 2 * b + rw * w`, and `(H - 2*tf)/6*tw` is one sixth of the web area. So the value is an area in mm2: compression flange plus one sixth of the web, the usual denominator in `ilb = sqrt(I_flange / (Af + Aw/6))`. Naming it `Iy` beside a real `Ix` and a separate `I = tf*B^3/12` invites someone to treat it as an inertia. I will rename it `areaForIlb` and label it mm2. I am renaming rather than inlining the expression because the named intermediate documents the formula. I am not reusing `As` or `A`, because those have different meanings here. The direction-B routine has its own `Iy`, which really is a second moment of area, so it keeps the name and loses only the tag.

`CheckedStatus(bool checkedStatud)` and `SetEditM(..., double memberLenght, ...)` have misspelled parameters, and the XML doc param and the explanatory comment in `SetEditM` repeat the misspelling. I will fix all of them together. These methods are public static, so any caller using named arguments such as `memberLenght:` would stop compiling. I still need to search the project for named-argument call sites. Positional callers are unaffected.

This goes alongside similar tidying elsewhere: the wood flexure-property converter gets clearer variable names and corrected doc comments, and a literal "0" comparison is replaced with the named enum value. The wood section-check output renames a dictionary and uses keyword constants in place of title literals. The code in this file does not depend on those changes, but the intent is the same throughout, which is that names should say what the thing is.

Nothing numeric should move. The test to pin down is that `ilb`, `Ix`, `Z` and `i` for the direction-A H routine come out identical on a few sections, with and without fillet radius `r > 0`. `SetEditM` should still give 12.5 for m1=10, m2=20, length 4, distance 1, as its comment states. `CheckedStatus(true)` should still return `考慮する`, and `CheckedStatus(false)` should return `考慮しない`. A plain rebuild of the project would catch any named-argument breakage.